In the bomb-throwing code, the local variables for the horizontal distance and the height drop that are passed into the velocity calculation use names that probably differ from the terms used inside the shared velocity helper. This makes it harder to match caller and helper. The names should line up across both places, with throw behaviour exactly unchanged.

Right now the throw routine measures the flat distance from the shoot point to `hitPoint`, with both points at height 0.5, and clamps it to `maxBombDistance`. It then takes the shoot point's y minus `hitPoint.y` as the vertical drop and passes both, after `minL`, `yv` and `upAngel`, into `UtilityFunctions.SetVelocity`. The locals are named `horizontalDistance` and `dropHeight`. The helper probably thinks of these as the x-length and y-length of the arc. When I move between the two files I keep translating one set of names into the other, and I could easily swap the two float arguments by mistake.

I am renaming them to `sxLength` and `syLength` so the call site reads in the helper's own terms. I am not renaming the helper's parameters, because other callers may use them. Behaviour must not change. The clamp keeps its strict greater-than test, the subtraction order stays the same, and the argument order stays vertical then horizontal. The comments about the re-cast `hitPoint` and the sign of the drop still apply. A regression check should confirm the launch velocity for a fixed shoot point and hit point is identical before and after, including when the clamp applies.